Customers in the market do not yet come to a shop, buy what it has, and pay for it, so a player who levels up a generator such as the fruit stall never earns money from it. Customers should arrive, collect what the shop's employee produced, and pay that amount into the player's money.

Today a generator zone can be levelled up through the market system's LevelUpGenerator, which spends the zone's BuildCost from the model's money. After that, nothing turns the shop's output into income. There is already a test, ACustomersPaymentAddsWhatTheShopsProducedForItOnce, about a customer's payment. That suggests some payment handling exists, but the full loop of a customer walking in, buying and paying is probably missing or not wired to the zone's production. I need to connect a customer's visit to the employee's produced amount, so that the payment equals GetCurrentProduction for that zone. The payment should be made once per customer, not on every tick.

The test should start with exactly the build cost as money, so that after levelling up the money is zero. It should wait up to 120 seconds for the money to become positive. It should then check that the money is a whole multiple of the zone's current production, with a tolerance of 6 digits to allow for floating point. Checking for a multiple rather than an exact amount lets several customers pay before the wait ends, but it still catches partial payments. Other files, such as the customer behaviour and the payment hookup, need to change alongside this test.